Numeric parsing in the script expression code and in related game code follows the machine's current culture. On a locale that uses a comma as the decimal separator, values like "1.5" in scripts, condition arguments and console commands are misread or rejected. The same text should parse the same way on every machine.

In the expression code, both the check for whether a value is numeric and the conversion that returns the double call Convert.ToDouble. Each does this once on the object directly and once on the Value of an IExpression, all without a format provider. When the object is a string, that conversion uses the current thread culture. Under a culture such as German, "1.5" either throws and gets caught as "not a number", or it is read with the dot as a group separator and the wrong value comes back silently. Script text is written with dot decimals whatever the player's locale, so I pass CultureInfo.InvariantCulture at all four call sites. That keeps the existing try/catch structure. A switch to TryParse would change behaviour for non-string objects that Convert already handles, so I am not doing that. Non-string inputs such as boxed ints ignore the provider, so they behave as before.

The same fault shows up elsewhere, so I am fixing it alongside. The condition Init methods and the vector argument parsers call float.Parse and double.Parse without a culture. The GM console commands do the same with TryParse, and CreateNpc does it with float.Parse. For the TryParse overloads I need an explicit style, and Float | AllowThousands matches what the default overload accepts. A test should set a comma-decimal culture on the thread. It should then check that "1.5" is reported as numeric and converts to 1.5, and that a string that is not a number still fails.